The vision fade duration is hard-coded as 0.42f separately in each place that calls VisionDifuminado.Avanzar: Monster, NPCVisibilidad and another visibility component. It should come from a single shared value so fades stay consistent and can be tuned in one place. Along the way, clean up misleading local names. In Monster, a "dead or invisible" flag only ever means "dead".

Right now Monster advances its fade with VisionDifuminado.Avanzar(_fade, _wantVisible, Time.unscaledDeltaTime, 0.42f). The same literal appears in NPCVisibilidad and in the other component that fades _fadeVis. If someone changes the timing in one place and not the others, monsters, NPCs and the rest would fade at different speeds. I'm pointing all three callers at one shared value on VisionDifuminado, VisionDifuminado.Duracion, rather than giving each class its own constant. Keeping the value next to Avanzar keeps the definition with the function that uses it. Duracion probably needs to be added to VisionDifuminado with 0.42f, so current behaviour doesn't shift. The early-return thresholds (0.0005f) stay as they are.

In the visibility check, muertoOInvisible is just hp <= 0, so I'm renaming it to muerto to match the existing comment and the "dead monsters are never visible" note. The showBody logic itself is unchanged. Similar renames go in elsewhere: wantSprite, which actually gates non-sprite renderers, and parentName, which holds a Transform. A test should check that the fade reaches 0 and 1 over the same time as before, and that a monster with hp at 0 still fades out even when the map codes match.